When the app is launched with intent data carrying a "video_type" key (a subscription video launch), it is not routed to the subscription scene. Because the data also carries a "Path", it falls through to local video handling. Such launches should open the subscription scene and start playing the video.

Today GetJumpLogic in JumpLogicManager checks for "Type", which means a panorama launch. It then checks for "localfrom" or "Path", which means a local video launch. An intent such as {"video_type": "1", "name": "a.mp4", "Path": "/sdcard/a.mp4"} therefore matches the "Path" test and is handled as a local video. I am adding a "video_type" check that returns a subscription jump logic. It goes after the panorama check and before the local video check. Ordering matters here: subscription intents also carry "Path", so the more specific key has to win first. The host test harness also needs a "Subscription" scene registered so the launcher can load it.

The launcher test should pin three things. The subscription session logs "scene: Subscription". It does not log "scene: local_video". DYManager.BeLaunchVideo is set, which shows the launch goes on to play the video. That flag is static, so the test resets it to false afterward so it does not leak into later sessions such as the empty-intent case.